The hero trait table marks every empty choice slot with a bare -1, even though the comment above it already calls this value NONE. Anyone reading or editing the per-level entries has to know that -1 means "no trait offered here", and any code that checks for empty slots is tied to that literal. Empty slots should be written with the named no-trait value, so the table reads the same way the comment describes it and the sentinel is defined in one place. The traits offered to each hero must not change.

Right now the table setup builds HERO_TRAITS as a new int[4, 7, 3], indexed by hero, level and choice. As the comment says, a fresh int array is all zeros, and zero is POISONOUS, so every slot a hero does not use has to be set by hand. Those slots are set to the literal -1, and there are many of them. Hero 0 drops its third slot from level 4. Hero 1 drops it from level 3. Hero 2 never uses a third slot and has only GUARDED at level 6. Hero 3 has two choices at level 0 and then one per level.

The problem is readability and coupling, not behaviour. The comment already names the sentinel "-1 (NONE)", but the code uses the bare number, so the two can drift apart. Anyone scanning a level block has to remember what -1 means. I want every empty slot to use NONE, and the comments to speak of NONE instead of -1. This includes the level-4 note for hero 0 and the opening paragraph that explains why empty slots must be set explicitly. The comments on hero 1, 2 and 3 describe slot counts rather than the value, so they can stay as they are.

I could avoid the assignments altogether by filling the whole array with NONE first and then writing only the real traits. The code invites that, since the comment explains the explicit sets only as a workaround for the zero default. I'm keeping the explicit per-slot assignments. They lay out each hero and level as a full row of three, which makes the missing choices plain to see. Keeping them also makes this a pure substitution with no change in order or semantics. Switching to nullable entries or jagged arrays would be a bigger redesign that touches every reader of the table, and nothing here calls for it.

Before editing, I need to confirm that NONE exists as a constant in this class, and add it if it doesn't. Its value must stay -1 so nothing that reads the table sees a different value. It must also not collide with any real trait index. Zero is the obvious trap, because that is POISONOUS. I also need to look at the code that consumes HERO_TRAITS. Anywhere that compares a slot to -1, or tests for a negative value, should probably compare to NONE as well, so the sentinel lives in one place. The other files in this change likely cover some of that, but I should check rather than assume.

Edge cases are mostly about the slots nobody touches. If any [hero, level, choice] combination is missed, it silently becomes POISONOUS, and the comment says POISONOUS never appears in the table. Hero 2 at level 6 and hero 3 at every level after 0 have two empty slots each, so those rows are where a slip is most likely. The substitution must not turn a real trait into NONE, and each hero's first slot must keep its trait.

A test should walk all 4×7×3 slots. It should check that no slot equals any of the six traits the comment lists as never appearing: POISONOUS, STEADFAST, HOT_BLOODED, EMBEZZLER, BLOODLESS and COLD_AURA. That also catches a forgotten slot left at zero. It should check that the count of non-NONE slots per hero and level matches the layout above, for example exactly one at hero 3 from level 1 on and one at hero 2 level 6. It should also check that NONE slots only come after filled slots within a level, and pin a few known entries such as hero 3 level 6 being SNIPER.